HTTP requests fail on runtimes whose WebHeaderCollection lacks a private AddWithoutValidate method, such as the Linux 64-bit setup the tests use. Ranged downloads and any request carrying custom headers break before reaching the server. Header names and values, including the byte Range header with or without an end, should be sent as given without depending on undocumented runtime internals.

Right now every header in requestInfo.Headers, and the Range header built from range.Start and range.End, goes through a MethodInfo for WebHeaderCollection's non-public AddWithoutValidate. That MethodInfo is looked up once by reflection and is null when the runtime has no such method. The range path asserts it is non-null, and the header loop just invokes it, which would fail on null. The comments say the workaround exists because Add refuses restricted headers like Range or Content-Type. That restriction is probably not enforced on the runtime we now target, so the private call only adds a failure point. I'll call request.Headers.Add directly in both places and drop the static field. I won't keep reflection with a fallback, because that leaves the code depending on a private API. The System.Reflection import may end up unused. One caveat: on a runtime that still restricts headers, Add would throw for Range or Content-Type, so that needs a look wherever this still runs.

Tests against a loopback server should check that the server sees the Range header as "bytes=2-5" for a closed range and "bytes=7-" for an open one, that a 206 body matches the requested slice, and that a custom header such as X-Client-Id arrives unchanged.